Several files carry casts that do nothing: an int column index cast to float before it is assigned to a float, alpha read by shifting a voxel's PackedValue and casting to byte instead of using the colour's own alpha, values cast to object before StringBuilder.Append, and combo box indices cast through byte before becoming an enum. They make the ray-marching and options code harder to read. The behaviour must stay exactly the same: the rendered image, the alpha tests, the ToString text and the saved options should not change at all. Only the noise should go.

In the Viewport column loops, columnIndex is a float filled from the int column with an explicit cast. Assigning an int to a float is already an implicit conversion, and it is the same conversion as the cast, rounding included for large values, so dropping the cast changes nothing in x, y or z. The voxel alpha reads are the part that needs care. Three places compute alpha as (byte)(PackedValue >> 24): the opaque/translucent check that starts a blend run, the reading that ends a run, and the opaque test in the plain march loop. Using voxels[x, y, z].A is clearer. It assigns to a byte with no cast, so A must be a byte. I still need to check that A reads the high byte of PackedValue for this colour type and not some other channel. If it does, the tests against 255 and the (1 - alpha/255) weighting give the same results.

The other files follow the same rule. Pair and Quintuple hand generic fields to StringBuilder.Append. With an unconstrained type parameter and no other applicable overload, the call probably still binds to Append(object), so the text stays the same. In OrbitCamera, one float cast on Width is enough, because dividing a float by an int promotes the int. The enum assignments from SelectedIndex pass through byte. If ModelCompression, MovementMode, ProjectionKind, LightingMode and SliceVisibility are byte-backed, as the comments about the setting's byte value suggest, the explicit enum conversion narrows the int to byte the same way. That includes the -1 that SelectedIndex gives when nothing is selected, at least in an unchecked context. I should confirm the underlying types before relying on that.

A test should check that a fixed model renders pixel-identical images before and after, that translucent runs still blend with the same weights, that ToString on Pair and Quintuple gives the same string, and that saving and reloading options keeps each enum setting.